The licensecheck and licensememory modes send a report by mail and show nothing on screen, yet they still start up the windowing setup first. This matters most for the unattended background run. Both modes should run without any display initialization, as the other headless modes already do.

Right now Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault before the switch on the lowercased first argument, and "licensecheck" and "licensememory" are two cases in that switch. Each calls RunLicenseMode, with false or true for the memory flag. So a pure mailing job goes through the WinForms setup even though it never opens a window. That setup is probably harmless in an interactive session, but it is pointless, and it may cause trouble when the background run starts with no desktop. Above that setup there is already an early-return path for a mode that needs no display.

I'll put the licence modes next to that path, before the visual-style calls. I'll take them out of the switch rather than leave duplicate cases there. I keep the args.Length > 0 guard and the ToLowerInvariant comparison so matching stays case-insensitive, as it is in the switch. The flag passed to RunLicenseMode is true only for licensememory. A test should check that both mode names, in any letter case, return RunLicenseMode's exit code with the correct flag, and that gpocompare and selection still go through the switch unchanged.